When a table's store type is the single data table (数据表), splitting a date range into pieces returns nothing. So queries over such tables find no time pieces to work on. The whole requested range should come back as one piece, as the daily and monthly types already produce pieces.

The range-splitting routine first clamps startTime so that it is never after endTime. It then branches on tableStoreType. byDaily builds DateInMonth entries, and the monthly branch steps month by month through GetMonthStr. Any other store type falls through the Select Case and adds nothing. The comment says so plainly. A table stored in one physical table, 数据表, therefore yields an empty dateInMonth list, even though its data plainly covers the range. That is probably why callers query nothing for those tables.

The fix is a 数据表 case that adds a single DateInMonth spanning startTime to endTime. A single table has no month boundaries to split on, so reusing GetMonthStr's stepping would only fragment the range for no reason. The comment also needs updating. Because of the clamp, the piece never has a start after its end, and equal bounds still give one piece. A test should pin down that 数据表 returns exactly one piece with the given bounds, and that other unlisted types still return nothing. I still need to check how callers turn each DateInMonth into a table name, so they do not add a month suffix for 数据表.